The mobile mute and sound-on buttons set the lesson audio channel through a bare number, 245, and the same number is repeated in other places that use that channel. Nothing says what it means, and if it changes anywhere the call sites can silently drift apart. Every place should refer to the channel by one shared, named value.

In this mobile UI class, both button handlers set MasterAudioLevel (100 for MuteSoundButton, 0 for SoundOnButton) and then call SetAudioLevelRaw with the literal 245 and the matching level before SaveVolumeStates. The 245 probably identifies the audio method or channel used by lessons. The same literal also appears in SoundController's two handlers and in the teacher lecture action's Play2D call. Nothing at these sites checks that they agree. I'll replace the literal with a named constant on AudioManager, AUDIO_LESSON_METHOD, so the mute path and the playback path are tied to a single definition. Putting it on AudioManager is better than giving each UI class its own constant, because AudioManager is what interprets the value. The value has to stay 245 so saved volume states still map to the same channel.

Related cleanups follow the same pattern. The hard-coded 240 timeline length moves to MobileLessonFlowView.TimelineLength, and the walk speed literal becomes WalkSpd. The comments that cite 240 and "1 unit" probably need a look afterwards. A test should assert that AUDIO_LESSON_METHOD equals 245. It should also check that toggling mute writes level 0 to that channel and unmuting writes 100.